In ComputeScore, the tuple returned by SimpleRegression.Fit is stored in a variable named `alpha`, even though it holds both the intercept and the slope. Readers can mistake it for an AR coefficient or a significance level. Rename it to something neutral without changing any behavior.

ComputeScore builds a lagged series, pairing series[i] with series[i-1], and calls SimpleRegression.Fit. It then takes Item2 as the slope, which serves as the AR(1) coefficient. The result is checked for NaN, infinity, and an absolute value of 0.9999 or more. The problem is the name `alpha`. The tuple holds both intercept and slope, and in statistics "alpha" usually means an intercept or a significance level. Calling the whole pair `alpha` and then reading its slope is confusing. I'm renaming it to `fit` and updating the inline comment so it says fit.Item1 is the intercept and fit.Item2 is the slope.

I'll keep the tuple rather than deconstruct it into named locals. That keeps the edit to two lines, and the comment already documents the fields. The slope extraction and the stationarity guard stay exactly as they are, so no test should change. Any existing score tests should still pass unchanged. I should still check other references to `alpha` in this method, in case it's used below the guard.